When a character holds a hand out, the hand that should turn palm-up sometimes ends with its back facing up. Whether it works depends on how the hand was turned before the pose is applied. Both the left and right hands need to end palm-up every time, whatever their starting orientation.

PalmUp builds a normal as the cross product of the wrist-to-middle-finger direction and the index-to-pinky direction. It then flips that normal whenever its y is negative. That upward flip is the bug. The cross product has a fixed relation to the hand itself: it comes out of the palm of a left hand and out of the back of a right hand, no matter where the hand points. Choosing the sign from the current y ties the result to the current pose. If the back of the hand already faces up, the normal already points up, so the code treats the hand as palm-up and leaves it back-up.

The sign has to come from which hand this is, not from the pose. The caller knows the body's forward direction and which side this hand is on. I will add faceFwd and side parameters. Since Cross(faceFwd, up) points to the left, a negative dot with side means a right hand, and the normal is negated for it. Every caller of PalmUp needs these two arguments, including the test that poses the left hand with Vector3.forward and its side vector. That test should check that the palm normal ends up pointing up. A right-hand case would also be worth adding, to pin the flip.